The filter condition definitions are hard to read. Locals carry opaque names like val601 and val620 that say nothing about what they hold: an instrument code read from NAME3, or a board code. Nearly every instrument-list filter declares a val601 that is never used. A few predicates store their result in a temporary only to return it on the next line. I want this code to read plainly so that people maintaining the filters can follow it. Every filter must return exactly what it returns today.

The filter methods in this class are static predicates over an Instrument. OnlyKLCIComposition reads NAME3 into an object called val601, trims its string form into section, and binary-searches FBMKLCIContributors. OnlyBoardMain and its two siblings read BOARD_CODE into a string called val620. They accept it only when it is three characters long and its first character is '1', '2' or '4'. ELVENIXInstrOfType reads NAME3 into a string also called val601. It rejects codes shorter than six characters and those whose segment at positions 4–5 is "CS" or "ST", then compares the prefix. About twenty other methods each declare object val601 = null and never touch it. One of them even carries a comment saying so. They all work from instrumentCode = instr.Key.

The names are the whole problem. val601 and val620 do not say what they hold, and the same name means an object in one method and a string in another. The dead declarations suggest that NAME3 plays a part in methods where it does not. AllCounters, AllSyariahCounters and the entitlement-flag predicate assign a bool result and return it immediately, which adds a line and nothing else.

I am limiting this to renames and dead-code removal. In OnlyKLCIComposition the object from TryGetValue becomes codeValue and the trimmed string becomes instrCode. In ELVENIXInstrOfType the string becomes instrCode. All three board filters use boardCode. The unused val601 locals go, along with the blank lines around them. The three result temporaries become direct returns of the same expressions. The code also invites bigger moves: one helper for the three nearly identical board checks, or a shared routine for the repeated instrumentCode/valueList pattern. I am not doing those here. A pure rename can be checked by reading it, and merging the methods would mix a structural change into a readability one.

Names need care. The instrument-list methods already use instrumentCode for instr.Key, so I use the shorter instrCode for the NAME3-derived value. Where it appears, in OnlyKLCIComposition and ELVENIXInstrOfType, those two methods do not declare instrumentCode, so nothing clashes. It also stays distinct from the key-based name used elsewhere. ELVENIXInstrOfType has a parameter called type, so instrCode does not collide there either. Before deleting each val601 I confirm that nothing later in that method reads it. The compiler will tell me if I missed one, because a missing variable is an error.

The only other place that refers to these names is a comment on BOARD_CODE in the field enum. It describes the value as read as "val620", so it should say "boardCode" to stay accurate. Comments in this file that explain behaviour keep their wording. These include the notes on trimming NAME3, the sort requirement for BinarySearch, the InvalidCastException path and the exact "S" match. They describe logic that is not changing.

Since behaviour must not move, tests should pin the current outcomes. OnlyKLCIComposition should give true for a padded NAME3 that is in the list and false for a missing or null NAME3. The board filters should accept "1xx", "2xx" and "4xx" in their respective methods, and reject codes of the wrong length and null. AllSyariahCounters should accept "S" and reject "s" and "S ". ELVENIXInstrOfType should return false for codes under six characters and for the CS and ST segments, and should match by prefix otherwise. If those pass both before and after, the cleanup is sound.